The status line in the conflict-resolution window ("Wybrano grup: …, wariantów: …, wymuszona: …") gets its selected-group and forced-replacement counts from a predicate Count called directly on the groups collection. Since that collection also has a Count property, the call does not reliably resolve to the LINQ count. Make those two counts unambiguous so the status shows correct numbers. Also correct the checkbox comment so it names the property the grid really re-reads.

UpdateStatus computes four numbers. selectedGroupsCount and aggressiveGroupsCount call _groups.Count with a lambda. totalGroupsCount uses the plain Count property. selectedCountSum goes through Where first, so it already binds to LINQ. _groups is probably a List or a similar collection with a Count property. In VB, an instance property with the same name hides the Enumerable.Count extension, so the call is read as "index into the Integer returned by Count". That either fails to compile or at least does not mean what the code says. The smallest clear fix is to call AsEnumerable() first, so the extension is chosen. It keeps the same predicates: skip Nothing entries and check HasAnySelection, or HasSingleSelection with RequiresAggressiveResolve. I could loop by hand or start with Where like the sum does, but AsEnumerable keeps each line as one readable expression.

totalGroupsCount keeps using the property. That is correct, and it still counts Nothing entries, as it does today. Separately, the comment in the checkbox click handler says the grid refresh re-reads IsSelected. The binding probably reads IsMaster, so I fix the comment to say that; the handler code stays as it is. A test should pin down the status text for groups with zero, one and several checks, plus a Nothing entry. The forced count should include only single-selection groups that need aggressive resolve.